The foot switch code can read a joystick's position and buttons, but it has no managed layout for the device capabilities that Windows reports (product name, manufacturer and product ids, button count). It also has none for the filter needed to hear about device interface arrival and removal. Without these, the pedal can't be reliably identified or re-found after it is unplugged and plugged back in.

The interop file currently declares a joystick info struct ending in wZpos and wButtons, which is enough to poll a pad but not to ask what the pad is. To pick out the foot switch among attached joysticks, I want joyGetDevCapsW. Its JOYCAPSW output starts with two WORD ids, so I'm declaring wMid and wPid as ushort rather than int. Otherwise every later field would shift and the P/Invoke would read garbage or overrun. The three strings are fixed inline WCHAR arrays, so I use ByValTStr with SizeConst 32, 32 and 260 under CharSet.Unicode. Everything between them is UINT, which maps to uint. Callers probably have to pass Marshal.SizeOf of the struct as the cbjc argument. That call site still needs a look.

For hot-plug, RegisterDeviceNotificationW takes a DEV_BROADCAST_DEVICEINTERFACE_W filter. Its variable-length name is only a one-WCHAR placeholder in the filter, so a single char field suffices, and dbcc_size must be filled with Marshal.SizeOf before the call. Registering for interface notifications, instead of re-polling joyGetPosEx on a timer, lets the window react to WM_DEVICECHANGE directly. The window procedure and registration code elsewhere still need wiring. A test should pin both layouts by checking Marshal.SizeOf and the field offsets of szPname, wNumButtons and dbcc_classguid against the native layouts.